The HTML reader's low-level cursor helpers have names that say nothing about what they do: one moves the cursor forward, one jumps to the next occurrence of a character, one jumps to the next of several characters, and one returns a slice of the text. Their names look like leftover prefixes and bookmark jargon. Anyone reading the tag-search, script-skipping or attribute-parsing code has to keep looking up the helpers to follow the logic. The helpers should have plain descriptive names so that the parser reads as what it does. Parsing behaviour must stay exactly the same.

The base reader keeps a text string and an index. Its protected helpers move that index. `bTextSeek()` and `bTextSeek(int n)` advance it, clamped at the text length. `pBookMarkCharContent(char)` moves to the next occurrence of a character through `MoveTo(sText.IndexOf(...))`. `bSkipCharMatch(char[])` does the same with `IndexOfAny`. `bGetText` returns the substring between two indices. The doc comments already describe them plainly ("Moves to the next c at or after the cursor, or to the end"), but the names do not. In the parser, the tag search, the script body skip and the attribute key and value readers are almost entirely calls to these helpers. So the names are the main thing standing between a reader and the logic.

The fix is a straight rename. `bTextSeek` becomes `Advance`, and both overloads are renamed together so the no-argument form still delegates to `Advance(1)`. `pBookMarkCharContent` becomes `SkipToChar`, `bSkipCharMatch` becomes `SkipToAnyChar`, and `bGetText` becomes `GetText`. The bodies stay untouched: the `Math.Min` clamp, the `IndexOf`/`IndexOfAny` calls routed through `MoveTo`, and the `Substring(nStart, nEnd - nStart)`. I am deliberately leaving `gCurCharCode`, `gCurrentIndex`, `isCharEOF` and `GetCharOffset` alone. They are odd too, but they read closely enough to their meaning, and keeping the change to the helpers that move or slice the cursor keeps it reviewable.

I considered adding the new names as thin wrappers and keeping the old ones, possibly marked obsolete. These are protected members of a base class, so a subclass elsewhere could call them. Two names for the same operation would keep the confusion alive, though. Since the project is in front of me, I would rather rename outright and fix every caller. I still need to search for other subclasses of `HtmlReaderBase`, besides this sealed `HtmlParser`, that use the old names. The compiler will flag any I miss.

Callers to update: in the base class, `SkipWhiteSpace` uses `bTextSeek`. In the parser there are several. The tag search jumps to '<', steps past it, skips comments with `SkipChars("-->")` then an advance of 3, and skips closing tags up to and past '>'. The script skipper advances 8 after finding "</script" and then runs to '>'. The attribute loop handles '/' and '=' and does the final step past '>'. The key readers and `ReadAttributeValue` use the helpers too. The value reader is the only user of `SkipToAnyChar`: it stops at the matching quote, '\r' or '\n', and advances past the quote only if it actually stopped on one.

Behaviour should be identical, and the edge cases are the same as before. `SkipToChar` with no further match relies on `MoveTo` handling the not-found result by going to the end, as the doc comment says. I am not changing that. `Advance(n)` near the end still clamps, so `Advance(8)` after a "</script" search that ran to the end of the text cannot overshoot. The comment skip and the closing-tag skip keep their step counts. An unterminated quoted value still ends at a line break or at the end of the text.

Since nothing semantic changes, tests should pin down current behaviour so that any slip in the rename shows. A tag search should find an opening tag, ignore one inside a comment and ignore closing tags. A script body should end at "</script>" and at "</script " but not at "</scripts". A self-closing element should be reported. Attribute values should be checked for the double-quoted, single-quoted, unterminated-at-newline and unquoted cases, including the unquoted `href=x/>` case, which yields "x/". Text that ends mid-tag should still terminate without an exception.